Loading more entries in the incident history can skip or repeat audits. The "load more" request should start exactly after the last audit row already fetched from the service, whatever the displayed list looks like, so that paging through a long history shows each audit once, with no gaps or duplicates.

The next-page offset is taken from `Audits.Count`, the number of models in the displayed list. The comment assumes the dropped extra row makes that count equal to the number of service rows consumed. But `Audits` is built by `GetModelsFromDto`, which probably does not map rows to models one-to-one. If it merges, splits or filters entries, the model count drifts from the row offset. Then `GetIncidentAudits` is called with the wrong `from`, and the next page overlaps or skips audits. Deriving the offset from the models cannot be fixed without knowing that mapping.

I will keep a separate count of raw rows consumed. After the first load I set it to the returned row count capped at `PageSize`, so the lookahead row is not counted. After each further page I add the same capped count. Using the minimum also covers a short last page, where fewer than `PageSize + 1` rows come back. `_moreToLoad` keeps its existing checks. I will update the comment to point at the new counter. A test should mock the service so rows map to a different number of models, then check that the second call's `from` equals the rows consumed, not `Audits.Count`.